The shared barcode base class has an unclear namespace and misleading member names. Most notably, the field that holds the symbology type is named as if it were a minimum string length, so the UPC-E check here reads like a length comparison. Give these members names that say what they hold, with no change in behaviour.

Today this class derives from aa.StackedBase. Its isUpcE test compares MIN_SYMBOL_STRING_LENGTH against the BarcodeConstants range from UPCE to UPCE_5, inclusive. The value in that field is a symbology identifier, not a length. Encoders such as PDF417, Data Matrix and the postal ones assign BarcodeConstants values to it. The name alone makes isUpcE look wrong. Other members are named just as badly: MOD_10_CHECK, em, ej.

I am doing a pure rename, not adding a second, correctly named field beside the old one. Two fields for one value could drift apart. So the base moves to Barcodes.StackedBase, and every subclass, including this one, switches to SYMBOLOGY_TYPE at the same time. Otherwise the build breaks. The range check keeps the same bounds, so it probably still depends on the UPC-E constants being contiguous. A test should show that isUpcE is true for each UPC-E variant and false for EAN-8, and that the encoded output of every subclass is unchanged.